In the minimise-button control, the private field that holds the parent window's handle provider is named `Encoche`. The name is unclear and says nothing about what the field stores. It should get a name that says it is the window's handle, so readers do not have to dig for the meaning. Behaviour stays the same.

`BoutonDeRéductionDeFenêtre` keeps a `WindowHandleProvider` in a field called `Encoche`. The field is only set when the parent window has `WindowStyle.None` and `AllowsTransparency` is true. Its one other use is in the `SourceInitialized` lambda, which calls `GetHandle()` and hooks `WindowProc` through `HwndSource.FromHwnd`. The name is unclear. It matches neither the type nor its role, so anyone reading the hook has to look up what `Encoche` holds. I'll rename it `PoignéeFenêtre`. That keeps the French naming of the class and its sibling `Fenêtre_parente`, and it says plainly that this is the window's handle. Nearby code is getting similar clarity renames, for example `whs` to `helpers` inside `WindowHandleProvider`.

The field is private, so only the declaration, the assignment and the lambda change. The lambda still reads the field when `SourceInitialized` fires, so its capture works as before. Nothing changes at runtime, and a build is enough to check it. No new test is needed. Existing behaviour should still hold: a borderless, transparent window still gets its hook attached.